This file routes everyday operations through small helper wrappers with unclear names: string comparison, finding the application's directory, joining strings, building a temp file path, choosing a text encoding, creating an XML reader, deserialising and closing a stream. Nobody can tell what these lines do without opening each wrapper, so reviewing the file-name fallback or the parameter-list loading is slow and error-prone. I want these spots to read as the plain operations they are, with behaviour unchanged. Neighbouring loaders for fans, geometries and plants should get the same cleanup so they read alike.

Right now the file hides simple work behind single-purpose calls. ServiceHolder011.Invoke(path, "") decides whether the secondary and primary file paths are replaced with a fresh name. The directory properties chain InstanceHolder078, InstanceHolder1145 and SingletonMarker007 to get the folder of the running assembly. InstanceHolder0595 concatenates three strings. SharedInstanceHolder080 turns the separator char into a string. BuildFileName gets its folder from InstanceHolderOne, a unique token from SharedHolder005, and joins them with ServiceHolder054. In the parameter loader, InstanceHolder0213, InstanceHolder0805, XmlReaderFactory, Holder1303 and TorHolder stand for resolving a type handle, picking the text encoding, building a text dictionary reader, calling ReadObject and closing the stream. The names say nothing, which is why this code is hard to maintain.

My plan is to call the framework directly at each of these spots. The empty-path checks become comparisons with "". The directory comes from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location). Concatenation uses string.Concat with separator.ToString(). BuildFileName uses Path.GetTempPath, Guid.NewGuid().ToString() and Path.Combine. The loader uses Type.GetTypeFromHandle, Encoding.UTF8, XmlDictionaryReader.CreateTextReader, serializer.ReadObject and stream.Close(). I could instead rename the wrappers to meaningful names, but that keeps an extra hop for calls the framework already names clearly. The sibling loaders are being changed the same way, and matching them matters more. Calls that carry real project logic stay as they are: Cipher.Call, SharedHolder001, SharedInstanceHolder035, messageLog.GetStatusCode with GraniteMesa and Holder108, and StringTable.ReadInternedString(24869). I am not touching what those do.

The behaviour has to match exactly, so I need to read each wrapper before removing it. The most sensitive one is ServiceHolder011. If it treated null like an empty string, a plain == "" comparison would stop replacing a null path. The new check would then skip the fallback and hand null on to whatever uses the path next. I have to confirm what it does with null before choosing between == "" and a null-or-empty check. I also need to confirm that InstanceHolder0805 really returns UTF-8, since a different encoding would corrupt the bytes returned by Cipher.Call. And I need to confirm that the directory helper used the executing assembly, not the entry assembly, because the two can differ when this code lives in a library. The loader's empty catch stays in place, so a quota overrun or bad data still leaves the list unchanged, as its comment describes.

For compilation, the file needs System.Reflection for Assembly and System.Text for Encoding. Path.GetDirectoryName, Path.GetTempPath and Path.Combine are written without the namespace, while nearby code writes System.IO.Path in full. I should check whether System.IO is already imported and add it if not. After that, I should search for remaining callers of the retired wrappers; any that are left unused can probably be deleted later.

Tests should pin down the following:
- BuildFileName returns a path inside the temp directory whose file name is prefix, then a GUID string, then suffix, and two calls give different names.
- The config-file property equals the assembly directory, the separator and the stored name.
- An empty primary or secondary path is replaced and logged, while a non-empty path is left alone.
- A valid encrypted parameter payload still deserialises into the same list as before.